The textpad test that drags selected text out of the box, to check the MIDI file the drag produces, hangs under Mono on Linux. There, starting a drag enters an X11 loop that waits for a real mouse button release. The test only simulates mouse events, so no release ever arrives and the run stalls. The test should finish on its own under Mono, and it should still check the MIDI written by the drag.

The test selects the whole text and calls the protected OnMouseDown handler through reflection. It then calls OnMouseMove a few pixels away, which starts the drag, and then OnMouseUp. Under Mono, the move handler goes into the X11 drag-and-drop loop, and that loop only ends when a release event arrives. Calling OnMouseUp afterwards does not help, because it never runs. There is no real release to send. So I want to end the loop the way a release would, from outside the test's call stack.

I'll add a helper, ReleaseDragSoon, that takes the control. It looks up the static Dnd field on XplatUIX11 by reflection. Then it starts a background thread that polls the private tracking flag on that object every 50 ms, for at most 100 passes. When tracking turns true, the thread uses BeginInvoke to set the flag back to false on the UI thread, so the loop's own message pumping sees the change and exits. On Windows, or on any Mono where the type or field does not exist, dndField is null and the thread returns at once, so the drag behaves as before. Because the thread is a background thread with a bounded loop, it cannot keep the process alive. The test calls the helper right before the move, then checks the text event of the MIDI file as it did already.